The touch-rotation script saves every car's starting position when it initializes, but nothing ever uses those saved positions. This misleads readers into thinking positions get restored later, and it allocates memory for no reason. The unused bookkeeping should go, and the documentation should describe what initialization actually does.

Right now `Init` gets the `CarManager` with `FindObjectOfType`, copies its `cars` into `Targets`, allocates the private `startPos` array with one entry per target, and fills it with each car's position. Its summary comment says it "records each car's starting position once". `startPos` is private and only this class changes, so it compiles only if no other method in the class reads it. Nothing outside this class can reach it, so only `Touch`, `Auto` and the rest of the rotation logic in this class could depend on it. I could have made it useful by adding a reset to those stored positions, but nobody has asked for that behaviour, so inventing it would be guesswork. I remove the field and the loop, and I trim the comment to say `Init` only takes the car list.

Edge cases stay as they are. An empty `cars` array was fine before and still is. If no `CarManager` exists, `Init` throws at the same point it did before. Any check should confirm that `Targets` still fills from the manager and that touch and auto rotation behave exactly as before.